The WPP client code has accumulated noise that makes it harder to review. Many methods store a value in a local only to return it on the next line. Token getters keep a separate temporary alongside the cached field. Tracer calls are qualified with their own class name. Nearby helpers carry an unused using directive, a self-qualified static call and a meaningless `+ string.Empty`. I want this tidied so the code reads plainly, with no change in behaviour. Callers must get the same tokens, responses, status codes and trace messages as today.

The two token getters, GetWppTokenInternal and GetWppAccessTokenInternal, both declare a local before the first lock. On the fast path they copy the cached field into that local and return it. On the slow path they fetch a serviceToken, store it in the field under the lock, copy the field into the local again, and return the local after the lock is released. The local adds nothing. In the valid-cache branch I can return `_wppToken` or `_wppAccessToken` straight from inside the lock. C# allows a return inside a lock block, and the read still happens while the lock is held.

On the slow path I want to return serviceToken directly instead of re-reading the field. For WppToken this is plainly the same object, because the only step is `_wppToken = serviceToken`. There is no difference from today. The old code read the field inside the same lock, right after assigning it, so each caller already observed the token it had just stored. Returning serviceToken means each caller gets the token it fetched itself. The behaviour is the same as before, and I think the new code is the easier one to reason about.

The access-token path needs more care. After the field is set, `_wppAccessToken.ExpirationDate` is reduced by `WppAccessToken.ExpiryBuffer`. Returning serviceToken only keeps that adjustment if the field and serviceToken refer to the same instance. That holds if the field is assigned from serviceToken under the lock and WppAccessToken is a reference type. I need to check both the assignment and the type before relying on it. If WppAccessToken turns out to be a struct, or the field is built as a copy, the returned token would lack the buffer. That would undo the point of the comment, which is that a token about to lapse is not handed out.

The remaining edits in this file are mechanical. CreateAuthenticatedDeviceStatusRequestAsync, the ping wrapper and the entity-cache lookup each assign to a local and return it, so I return the expression directly. In the ping wrapper the awaited PingAsync call stays inside the `using` block, so the request is still disposed only after the response arrives. The tracer calls are written `WppClient.Tracer`, which probably qualifies the enclosing class's own static member. If that is right, plain `Tracer` resolves to the same thing and the message strings stay byte-for-byte the same. I should still confirm nothing else named Tracer is in scope.

In the companion files the same cleanup applies. A deserialize helper returns `JsonConvert.DeserializeObject<T>(content)` directly, keeping the existing comment about a "null" body yielding default(T). The response extensions drop a `using Libraries.Wpp;` that is redundant inside that namespace. They also drop the self-qualification on GetHeaders. The ETag branch loses `headerValue + string.Empty`, which only concatenated an empty string. headerValue has already had StartsWith and EndsWith called on it, so it cannot be null at that point, and removing the concatenation changes nothing.

For tests, the behaviour to pin down is this. A fresh access token must come back with its expiry already reduced by ExpiryBuffer. A second call within validity must return the cached instance. A valid cached WppToken must be returned without fetching again. Device status pings must still map Online and offline states and error responses as before, and exceptions must still produce InternalServerError. A header-parsing test should confirm that a quoted ETag is preserved exactly.